Running the custom filter on a bitmap whose pixel format uses fewer than three bytes per pixel, such as 8bpp indexed, writes three bytes per pixel anyway. That corrupts the palette indices and runs past each row. Such formats should be rejected the same way unsupported formats already are: the filter returns null and leaves the image untouched.

Today the filter locks the bitmap in its own pixel format, then calls BytesPerPixel to get the step. That throws a plain Exception for formats it does not list, and RunFilter catches it and returns null. A format that is listed but reports one or two bytes per pixel gets through. The loop still rewrites the first three bytes of every pixel, so it overwrites neighbouring pixels and probably writes beyond the row. The lookup also happens after LockBits, so a throw there leaves the bitmap locked.

I plan to move the BytesPerPixel call ahead of LockBits and throw when the result is below 3. Both failures then happen before the lock, and RunFilter's existing catch still turns them into a null result. That is simpler than adding per-format branches to the loop. The test will build a 4×1 8bpp indexed bitmap and write known indices into it. It will assert that RunFilter returns null, then lock the bitmap again to read the indices back unchanged. That second lock also shows the bitmap was not left locked.